The converter no longer matches the rest of the project. The gender, image-category and orientation enums it uses, and the patient service type its add-patient error message takes, now go by different names elsewhere, so the conversion code does not build against the current data objects and imaging SDK wrappers. The configured imaging data folder is also not picked up when a conversion starts. Bring the converter in line so the program builds and runs. It should read every configured folder, and image type, orientation and gender handling must behave exactly as before.

Today the `Converter` constructor copies the Dentrix image, movie, audio and note paths, the date range and the import-all flag out of the `ConverterSettings` it receives. It does not copy `SydaviaDataPath` into `_dexisPath`. The main form fills `SydaviaDataPath` from the `DEXISPath` setting when it builds the settings object, so the value reaches the converter and then goes unused at that point. Whatever later reads `_dexisPath` sees whatever default it has, probably null. I will assign it in the constructor next to the other paths. I still need to check that nothing else was quietly setting it and would now be overridden.

The rest is a naming mismatch. The patient data object now declares its `Gender` as `Conversion.SydaviaGenderType`, so `GetGender` has to switch on that type, and its Unknown, Male and Female cases map to the same `SexEnum` values as before. The same goes for image categories. `GetImageCategory`, the flipped-view-mode check and the switch that builds the readable type string all use `DexisImageType`, and they move to `SydaviaImageType` with the same members: IntraoralXray, ExtraoralXray, IntraoralPhoto and ExtraoralPhoto. The flip in flipped view mode now uses `SydaviaOrientation.Flip` instead of `DataProvider.DexisImageOrientation.FlippedLeftToRight`. `GetPatientAddErrorMessage` only reads `Patient.FirstName`, `LastName` and `ExternalID`, so it can take `IEditablePatientService` instead of the concrete `NewPatientService`.

I could keep the old names through aliases or thin wrapper enums, but that leaves two names for one concept. The form already uses the `DEXIS` side for preferences and `Global._mDexisDb`, so the split follows what each layer exposes. For the interface parameter, accepting the interface is the smaller contract: any editable patient service can produce the message, and the callers passing a `NewPatientService` probably still compile as long as it implements the interface. That needs a quick check.

The edge cases are about the values, not the names. Every place that casts these enums to `int` and compares them with `stImgParam._nImgType` or `imageinfo._nImgType` depends on the new members having the same underlying numbers as the old ones. If IntraoralXray or ExtraoralXray moved, the flip test and the type string would quietly go wrong. The same applies to writing `(int)SydaviaOrientation.Flip` into `_nOrientataion`: it has to equal the value the imaging library treats as a left-to-right flip. I will compare the enum definitions before trusting the casts. The reclassification rule stays as it is. An untoothed (0 or -1) intraoral X-ray with either side over 2000 pixels still becomes ExtraoralXray, and a Dentrix type missing from the switch still defaults to IntraoralXray. `GetGender`'s default still throws `ArgumentOutOfRangeException`.

Other files have to follow. The patient data object's `Gender` property, the form code that deletes `ConvertDxImage.dat` and resets `DentrixExists`, the database-close handler and the settings hand-off all need to agree on names. Any provider code that fills `Gender` from the practice database must use the new enum too. I still need to check those readers.

For tests, the rule tests should pin down tooth numbering, for example US "1" becoming 18, "A" becoming 55 and "33" becoming -1. They should also cover the date-range skip by running a real `Converter` against the practice fixture with an import window, where the imaging data path now arrives through settings. A job-level test that opens the main window and clicks Convert should confirm that the program still starts and reports the missing-path error.